The SEM plug-in's VolumeScope workflow steps (Overview, Data Definition, Z-Stack Definition, Run Job, Data Visualization) cannot do their job through the project helper they share. They cannot tell whether the VolumeScope workflow is the host's current one, or when the project is about to change or has changed. They cannot make a tile set from the host's active template or from the default template set for each vacuum mode, or copy a tile set to a new place. The serial block-face tile-set list also mixes two ideas: the tile sets the user made, and those checked for acquisition. Steps need both, kept apart.

Today SemProjectHelper takes its services from the service locator. These include the application service, the job director, the dialog service, the layers manager and the SEM layer data cache. On a project change it only calls OpenSettings. It has no idea which workflow the host is running. It passes no project-change notice on to anyone. It cannot reach the tile-set template service at all. GetSBFITileLayers returns every tile layer whose cached SemAcquisitionParameters have IsSelectedForAcquisition true. That means "the serial block-face tile sets" and "the ones the job acquires" are the same list.

The new workflow steps need more than that. Data Definition has to list all the user's own tile sets, checked or not, so the user can choose. The job still has to acquire only the checked ones. So I redefine GetSBFITileLayers as the layers whose parameters have IsMapsTileset false, meaning the ones the user made. I add a second method that narrows that list to those checked for acquisition. The null-conditional in the first filter already drops layers that have no cached parameters. So the second filter can read IsSelectedForAcquisition without another null check. Every present caller of GetSBFITileLayers that means "what the job acquires" has to move to the checked variant. I still need to go through the job engine and the other callers one by one, because the old name now returns a wider set.

For the workflow state, I get IWorkflowService and subscribe to CurrentWorkflowChanged. I keep a VsWorkflowActive flag and raise VsWorkflowActivatedChanged only when the flag really flips. It flips when "current workflow is a VolumeScopeWorkflow" differs from the stored value. Switching between two other workflows then raises nothing. The flag starts false, and I only update it on a change event. If the VolumeScope workflow were already current when the helper is built, nothing would report it until the next switch. That is worth checking against the order in which SemPlugin builds things. I also re-raise the application's CurrentProjectChanging as a helper event. CurrentProjectChanged fires after OpenSettings, so listeners see the new project's settings. Steps then subscribe to one object instead of each reaching into the application service.

For templates, I take ITileSetTemplatesService and expose its active template. GetDefaultTemplateForMode looks up the template name in the settings' TemplatesSettings.DefaultTemplates for the vacuum mode. It then matches it against the template's TileLayer.DisplayName. It returns null when the mode has no entry or no template has that name. If two templates share a name, FirstOrDefault takes the first, which seems acceptable. Matching by display name is fragile, but it is what the settings store.

CreateTileLayerFromTemplate copies the template's plug-in parameters into a fresh SemAcquisitionParameters, so the template is never changed. It then creates the layer through the layers manager under the plug-in's GUID. It sets ScanRotation from the position's rotation and the origin's X and Y from the position. The origin's rotation comes from rotation_deg, and Z, AT and BT are kept from the new layer. CopyAndUpdateTileLayer likewise copies the cached parameters and creates a layer named with a " copy" suffix and no parent. It moves the origin to the given X and Y and keeps the source's Z, R, AT and BT. I expose the selection service too, because the steps need it. The interface in Plugin.SEM.Interfaces gains all these members but the selection service, and SemPlugin builds the steps against them.

Tests should pin down several things. The step labels must come in the workflow's order. The scan-settings command should stay disabled until the vacuum mode has a default template. GetSBFITileLayers should exclude Maps tile sets while the checked variant keeps only checked ones. A copied or template-made tile set should carry its own parameter object with the expected origin. A workflow switch should raise the activation event only on a real change.